The frmDemo5 print-preview test uses its own polling timer to find the preview dialog, count pages and close it. That repeats the modal-dialog handling other tests already share. It should use the common dialog-answering helper, so dialog handling lives in one place and the test stays short.

Right now the test creates a System.Windows.Forms.Timer with a 100 ms interval. On each tick it walks Application.OpenForms looking for a PrintPreviewDialog. When it finds one, it stops the timer, swaps the dialog's PrintDocument onto a PreviewPrintController, prints, records the number of preview pages and closes the form. Then it clicks mnuPrintPreview and disposes the timer. Demo2's file-dialog helper has its own copy of this same polling loop. UI.Answering(DialogResult.OK, action, callback) already exists for modal windows, so I want both tests to go through it, passing a per-form callback that does the page counting before the helper closes the form with OK.

Inside the callback I cast the form to PrintPreviewDialog directly. Print preview is probably the only window this click opens, but that needs a check. I assume Answering handles closing, so the callback no longer calls f.Close(). The test should still pin down pages >= 1.